Across the repository classes, transactions opened with db.Database.BeginTransaction() are never disposed. When SaveChanges throws before Commit, the transaction is left open on the context's connection. Every opened transaction should be released reliably, whether the method finishes normally or fails.

In this Ffareas repository, Update, Create and BulkUpdateArea each store the result of BeginTransaction in a plain local. Then they call SaveChanges and, probably, Commit. The transaction object is IDisposable, but nothing disposes it. On the happy path the commit ends it. If SaveChanges throws, the exception skips Commit and the transaction stays open on the context's connection until the connection or context itself goes away. A long-lived db field makes that worse.

The smallest fix is a using declaration on each local. Disposal then runs at the end of the method, and disposing an uncommitted transaction rolls it back. That matches the existing method-scoped lifetime and leaves the bodies untouched. I prefer it to adding try/catch with explicit Rollback calls. The same pattern appears in many sibling repositories, so I apply it consistently there too. A test should force SaveChanges to fail and check that nothing persists and that a later BeginTransaction on the same context still succeeds.